The data type metadata the driver reports puts the SQL type keyword (VARCHAR, CHAR, BIT, BIGINT, INTEGER, SMALLINT, FLOAT, DOUBLE, DECIMAL, DATE, TIME, TIMESTAMP and, when offered, UUID) in the field meant for the data type itself. Tools that read this metadata, such as schema browsers, code generators and type mappers, expect that field to mean something else. They then misread the column and confuse the SQL keyword with the type. Each type's SQL keyword should be reported in the field intended for the generic SQL name, so consumers can rely on both fields having their standard meaning.

The file builds a list of type-info entries, one per supported SQL type. Each entry sets ColumnSize, CreateFormat, CreateParameters, IsFixedLength, IsFixedPrecisionScale and DefaultPrecision. Each also stores its SQL keyword in DataType: "VARCHAR" with a ColumnSize of 131072, "CHAR" with 255, "DECIMAL" with a DefaultPrecision of "18", and so on. The UUID entry sits one indentation level deeper than the rest. So it is probably added only under some condition, but it follows the same pattern.

The fault is a semantic one. In the usual data-types metadata, DataType describes the type on the runtime side, not the SQL keyword. The plain SQL name belongs in a generic-name slot. Putting "VARCHAR" or "TIMESTAMP" into DataType hands consumers a value in the wrong slot. Anything that maps provider types to runtime types through that field will either fail or quietly pick the wrong mapping. The keyword strings themselves are right. They are just stored in the wrong property.

My fix is to move every keyword from DataType to GenericName and leave the string values untouched. I want one consistent rule across all thirteen entries, UUID included. A single missed entry would leave one type still reporting the old way, and that would be harder to spot than the original bug. I also leave CreateFormat, CreateParameters, sizes and precision flags exactly as they are. They are correct, and changing them would widen the effect beyond what the task asks for.

One alternative the code suggests is to keep DataType and overwrite it with a runtime type name. That would change what the field carries instead of fixing where the keyword goes, and I would still need the keyword somewhere. Another is to leave DataType set and also set GenericName, duplicating the value. That keeps the misleading value alive, so consumers still see the keyword in the wrong place. Moving the value is the cleaner choice. I still need to confirm that the type-info class exposes a GenericName property. If it does not, it has to be added there. I also need to decide separately whether DataType should now be filled with the matching runtime type name or left unset. I should check what the entry class does with an unset DataType when the metadata is read back.

Other code may read these entries' DataType to recover the SQL keyword, for example when building a CREATE statement or matching a column's declared type back to an entry. Each such reader has to switch to GenericName, or lookups will stop matching once DataType no longer holds the keyword. A search across the project for DataType reads on these objects is needed. The same build also touches other classes, such as the XML parser becoming partial and some members changing from override to virtual, which suggests base types shifted around. That reinforces that I should confirm the property names on the type-info class compile as expected, not assume them.

A test should walk the full list of reported types and assert that each entry's GenericName equals its SQL keyword, including DECIMAL and UUID when UUID is present. It should assert that DataType no longer holds those keywords. It should also pin the unchanged fields for a few entries, such as ColumnSize 131072 and CreateFormat "VARCHAR({0})" for VARCHAR, and "DECIMAL({0},{1})" with DefaultPrecision "18" for DECIMAL. That way a later edit cannot disturb them unnoticed.